Pressing Ctrl+R or Ctrl+H to open the replace function throws a NullReferenceException when the grid has no current cell selected, for example when it is empty. The shortcut should just do nothing in that case, or proceed through bnErsetzen when that button is enabled, rather than crash the form.

The key handler opens the replace function on Ctrl+R or Ctrl+H when either bnErsetzen is enabled or the current cell's column name equals _tagManager.SpaltenName. Because of short-circuiting, the column check only runs when the button is disabled. It then reads dataGridView1.CurrentCell.OwningColumn.Name directly. CurrentCell is null when the grid has no rows or nothing is focused, so the handler dereferences null and throws instead of ignoring the keystroke.

The simplest fix is a null-conditional on CurrentCell in both branches. A null cell then compares unequal to SpaltenName, and the shortcut falls through to the later branches, the same as with any non-tag column. I could wrap the whole condition in an explicit null check, but that would repeat the expression or reshuffle the already long else-if chain. OwningColumn should not be null for a real cell, so I don't guard it. A test should send Ctrl+R and Ctrl+H to an empty grid with bnErsetzen disabled and expect no exception and no call to bnErsetzen_Click. It should also confirm the shortcut still fires with the button enabled, and when the current cell is in the tag column.